The prefix checks in the loadout inventory script are hard to read. Wherever it tests what kind of item Stuff.inventory_item or an entry of Stuff.weapons_equipped is, the three-character prefix test is wrapped in piles of extra parentheses, and in one place a whole condition sits inside three layers of them. This makes the category branches for guns, armor, helmets, shoes, power-ups and equipment harder to scan and to edit safely. I want these conditions cleaned up so they read plainly, with behavior exactly as it is now.

Right now each category branch compares Stuff.inventory_item.Substring(0, 3) against a literal such as "gun", "arm", "hel", "sho", "pow" or "equ". Every Substring call sits inside its own redundant parentheses. The armor condition adds another group around the last two alternatives, and the power-up condition wraps "pow" together with the check that the item is not "pow7" in three nested layers. The weapons_equipped loop further down does the same thing with "gun". None of these parentheses change how anything is grouped. In C# a method call binds tighter than ==, and the armor condition is all || alternatives anyway, so the extra grouping does nothing.

That is why I only want to remove parentheses and leave the logic alone. A larger refactor is tempting: the same Substring(0, 3) call repeats three times in the armor check, and it could be stored in a local or replaced with StartsWith. But StartsWith would change behavior. The comments say an item must be at least three characters long or Substring throws, and StartsWith would quietly return false for a short string instead of throwing. A local variable would work, but it goes beyond a readability pass, so I'm leaving that for later. The other conditions stay as they are, including the pow7 exclusion and the int.Parse calls on Substring(3), which still throw if the suffix isn't numeric.

The thing to watch is that no && or || gets regrouped. In the power-up condition, both parts are joined by &&, so removing the outer layers can't change what it means. In the armor condition, a || chain gives the same result however it is grouped, and C# short-circuiting still checks the alternatives left to right.

No other code depends on this formatting. A test only needs to pin that routing is unchanged: "gun12" goes to the gun branch, armor, helmet and shoe prefixes set armor_category, "pow3" reaches the power-up branch but "pow7" does not, "equ" goes to equipment, and a "000" weapon entry still falls back to the placeholder.